The player script has accumulated small pieces of redundant code that make it harder to read. Destroying the equipped item goes through `gameObject` twice, results from `IOCollection.Create` are cast to a type they probably already have, and a stray empty statement follows a rotate call. I want these tidied so the code says plainly what it does, with no change in gameplay behaviour.

In the `equiped_item` setter, the old item is destroyed with `equiped_item.gameObject.gameObject`. Asking a GameObject for its `gameObject` just returns itself, so one hop is enough. The setter also wraps `IOCollection.Create(value.ID)` in parentheses and an `as InteractableObject` cast. The arrow spawn in the attack path does the same cast before calling `GetComponent<Projective>()`. Elsewhere, `GardenBed` now uses `Create`'s result directly for `OnDestroyed` and `transform`, so `Create` probably already returns an `InteractableObject`. That makes these casts no-ops, and an `as` cast would otherwise hide a type mismatch by quietly yielding null. I'll still confirm the return type before dropping them. The sprite-rotation line ends in a doubled semicolon, which is an empty statement.

I'm removing the redundancy rather than adding comments or local variables. The equality check against `default_equiped_item` and the `backpack.Add` branch keep their current order and meaning. The other scripts get the same kind of cleanup: repeated lookups are reused, `.gameObject` is dropped where the value is already a GameObject, and `? true : false` is simplified. So the project needs one consistent pass, not a one-off edit. A check should confirm that equipping and unequipping still stores the previous item, destroys its scene object and updates the icon. Ranged attacks that consume ammo should still spawn and launch a projectile at the target.